When a CSV table reload fails partway through, for example on a malformed row or a read error, the loader still removes every entry that wasn't refreshed and reports success. A bad file can silently wipe valid data. A failed parse should keep existing entries and report the failure to the caller.

Right now the load method reads the byte data through a StreamReader inside a try block. Each parsed row marks its element's _isRefresh. On an exception the catch logs ex.Message and closes and disposes the reader, and then execution falls through. The cleanup pass walks data_list and schedules removal of every key whose item is null or not refreshed, then removes those keys and returns true unconditionally. After a partial parse, every row past the failure point looks stale and gets deleted. The caller has no way to tell that anything went wrong.

I'll track a local success flag and clear it in the catch. The removal branch should run only when success holds, and the method should return the flag. I still want the loop to reset _isRefresh on items that were refreshed, so their state is clean for the next load. That's why I'm gating only the else branch and not skipping the loop entirely.

A test should feed valid data, then truncated or broken data, and check that the previous entries survive and the method returns false. A second successful reload should still prune keys that are missing from it. Callers that ignore the return value probably need a look.